The segment class used throughout the orthogonal and bus routing code has an opaque name that says nothing about what it models. Anyone reading the routing helpers, the backbone segments or the bus router has to open the class to learn that a segment has a distinct start and end. That order matters: normalization swaps the ends, node sides run from lower to higher coordinates, and axis segments are built differently at an edge's start and end. The type should get a descriptive name that says it is directed. Routing behaviour must stay exactly the same.

Today the routing code passes a type called Segment4 around. It is built from four coordinates or from two YPoints, and it has StartX, StartY, EndX, EndY, Start, End and Intersects. The name probably refers to the four numbers, but it says nothing about meaning. What matters to callers is that start and end are distinct. BackboneSegment.Normalize reorders the ends so x increases, or y when x is equal. GetNodeSides documents that each side runs from the lower to the higher coordinate. CreateAxisSegment takes an atStart flag and picks its two points according to it. IntersectSegments parameterises from segment1's start along the vector to its end. All of these depend on direction, and the type name hides that.

I want to rename the type to DirectedSegment, so that the order of the endpoints is stated wherever the type appears. I considered two alternatives. I could keep the name and add documentation, but the confusion shows up at every use site, not just at the class. I could also switch to the geometry library's LineSegment, which the bus router already builds when it turns backbone segments into obstacles. That type exposes FirstEndPoint and SecondEndPoint rather than the Start/End accessors and the Intersects method these helpers call, so moving to it would mean rewriting logic. It would also risk changing intersection results. A pure rename keeps every computation identical.

In this file the change covers the EdgeSegment wrapper's field, its constructor and GetSegment. It also covers the signatures of RoundSegment, CreateAxisSegment, GetSegmentBounds, IntersectSegments, GetPerpendicularIntersections and GetNodeSides, plus the object construction inside them. GetPerpendicularIntersections pulls elements out of an untyped collection and casts them. That cast must name the new type, and the collection's contents come from the bus router's RoundSegment calls, which will produce the renamed type too. The class definition itself gets renamed along with these callers. BusRouter, BusRouterBase (CreateSideSegment, the fallback centre segment, the per-bend obstacle segments) and BackboneSegment need the same treatment, and any remaining references elsewhere need a look.

There are few edge cases because no semantics change. CreateAxisSegment still returns null for non-axis-aligned input, and callers still check for null. Normalize still returns the original instance when it is already ordered. The bounding-box construction in EdgeSegment still uses the sorted copied path. The one risk is a missed reference. Since the old name will no longer exist, the compiler will flag every leftover declaration, constructor call or cast. A cast on an object taken from an untyped collection is still a named reference, so it cannot slip through silently.

I'll keep the constructor overloads and accessor names unchanged so that call sites only swap the type name. Renaming StartX/EndX or similar members would widen the change without making the intent any clearer.

For tests, existing routing and bus-router layouts should produce identical coordinates before and after. A focused test should still pin down the direction-dependent contracts. Normalize should return a reversed segment for descending input and the same instance for ordered input. GetNodeSides should return top, right, bottom, left, each running from lower to higher coordinate. IntersectSegments should give the same point for crossing horizontal and vertical segments.